Several view-model files in the MarineMaintenance and VoyageReporting projects carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and suggests dependencies that don't exist. Clean up the stale imports across these files without changing behavior.

This file sits in the GeneratedFormsMaintainer namespace. It imports EvraTo.Framework.Common.Models, EvraTo.Framework.Common.ViewModel.Models.Vessel and EvraTo.Framework.Resource.Entities, and I believe none of the code in the file resolves a type from those namespaces any more. They are probably left over from earlier edits. Its sibling files in the same namespace have the same three stale imports, and the other view models in VoyageReporting and MarineMaintenance have their own leftovers. So this is best done as one sweep and not as piecemeal edits. I am deleting only the unused directives. I am not reordering the remaining ones, because that would add noise to review.

The main risk is that removing a namespace breaks the build. That happens if a type, an extension method or a static using was actually being resolved through it, for example Vessel-related models. Extension methods are easy to miss by eye, so each removal has to be confirmed by the compiler, not by reading. Types that XAML or reflection looks up by name are not affected by C# using directives, so behavior should be unchanged. The real check is a clean build of both projects with no new errors, plus the existing test suite passing. No new tests are needed for an import-only cleanup.